On the scooter rig with seat sensors, leaning on the seat does nothing. Today the handlebar is the only thing that steers, and the rider's body in the scene never tilts. We want the rider's lean to tilt the rider's body. While riding, the lean should also turn the scooter together with the handlebar, so the seat-sensor rig feels like a real scooter.

Right now the scooter host setup gives ScooterInput a steeringWheel of type MotorcycleHandlebarInput, bound to RewiredActions.Vehicle_Wheel and InputData.Steer. That path sends the handlebar straight to steering and ignores the rider's lean entirely. The ConfigurableInput modules only hold the ScooterIgnitionInput. My plan is to take steering off ScooterInput and send it through the lean controller as ConfigurableInput modules: a MotorBikeHandleBarInput on the same action and axis, plus a LeanInput. The MotorcycleLean component then combines seat-sensor and inclinometer lean, clamps it, tilts the body by bodyMaxLean, and scales the lean's share of steering with speed up to MaxSpeed. I expect the scooter root still needs a MotorcycleLean and a BodyLeanDescriptor, and I need to check which components the lean controller resolves. I leave throttle, gearbox, brakes and kickstand as they are.

The key edge case is standing still. At zero speed only the body should lean and the heading should stay fixed. The test should pin that: at Motorcycle_Lean 0.5 the body roll is about -8.5° and physics.forward.x is 0. After that, riding in gear with full throttle and a small lean should turn the scooter, with forward.x above 0.05.